The Commands class carries a private helper, SameTrenchSettings, that compares two trench settings field by field. Nothing uses it any more, so it is dead code that has to be kept in step with TrenchSettings for no benefit. It should go, and behaviour should not change.

SameTrenchSettings takes two TrenchSettings and returns true only when both are non-null and they match on cable depth, type name, custom width and depth, protection, slab, soil, clearance, tape width, soil group and slope. As far as I can tell, nothing calls it now. A private static in a partial class can still be called from any other part of Commands, though, so I need to search every partial file before I delete it. If a caller does exist, I would keep the helper or fold the comparison into that caller instead. A stale comparer like this is also a trap: any field added to TrenchSettings later would be missed silently, so two different trenches could compare as equal.

I am deleting only this helper. IsAuditedEntity and LaidCables stay as they are. No test should depend on a private unused member, so the real check is a clean build across all partial files with every existing test still passing.